The symbol storage no longer builds after the Bybit API types were reworked. The old converter helper and the `Future` member of `BybitSymbolType` are gone. Symbol search by type and filter, and lookup of futures by base coin, need to compile and behave as before.

In this file, the search method maps each stored symbol's Bybit type to a platform `SymbolType` through `BybitConverter.ToSymbolType`. It keeps symbols whose mapped type is in the requested set and whose terminal id or name contains the filter, ignoring case. The futures lookup reads only the futures collection and then checks `symbol.Type == BybitSymbolType.Future` together with a matching base coin. The extensions class now holds the type mapping in `BybitV5Extensions.ToSymbolType`. The enum's members are now Spot, Perpetual, Futures, Option and Index, so both references are stale.

I'll call `BybitV5Extensions.ToSymbolType` instead of adding a second converter, so there is one mapping to keep in sync. For the enum I'll compare against `Futures`. Perpetual is a separate member now, and it probably also lives in the futures collection. If so, the base-coin lookup returns dated futures only. I should check whether callers expect perpetuals as well.

A test should pin down three things. Search by `CryptoFuture` should return only Futures-typed symbols. The filter match should stay case-insensitive on both id and name. The base-coin lookup should leave out perpetuals for the same coin.